The high-score screen picks the online leaderboard for each game type and difficulty using bare numbers, 1 to 12, typed straight into the code. The gameplay code also uses its own numbers for mode IDs and mode names. Nothing ties these places together. If one side is renumbered or a mode is added, the scores screen can quietly show the wrong board. The screen should take each leaderboard ID from one shared, named place, so each mode and difficulty matches the IDs the game uses everywhere else.

Right now the scores screen branches on GameType: Arcade, Survival, Blitz or SurvivalBlitz. In each branch it sets the Easy, Medium and Hard score lists from Global and then sets easyID, mediumID and hardID to literal values. Arcade gets 1–3, Survival 4–6, Blitz 7–9 and SurvivalBlitz 10–12. The same numbers appear as literals in the game code. That code sets gameModeID per difficulty and maps GameModeID 1 to 12 to strings like "Arcade Time Attack (Easy)". Nothing stops the two sets of numbers from drifting apart.

In the gameplay code I'm switching to a GameModeID enum cast to int. For this screen, I'll read the IDs from named members on Global: ArcadeEasyGameID, SurvivalBlitzHardGameID, and so on. The score lists already come from Global, so the IDs sit naturally next to them. The screen then uses only Global. I could cast the Blobs enum directly here, but that would make this namespace depend on the Blobs one. The Global members should probably be defined from the enum, so there is a single source of truth. I still need to confirm how Global is wired up, and that every member exists and is typed to fit easyID and friends.

The ordering must stay exactly the same: Blitz is 7–9 and SurvivalBlitz is 10–12, which the enum calls Blitz_Survival_*. Mixing up those names would swap the boards with no error. A test should check that each GameType and difficulty still gives the same ID as before, and that the ID matches the gameModeID the game uses when it submits a score.